The check editors in this sample are supposed to draw their glyphs as royal-blue squares, but nothing confirms that they actually paint that way. A change to the glyph settings or the drawing code could leave them looking wrong and nobody would notice. The sample needs a check that verifies what is actually painted on screen.

The existing tests next to this one check settings objects. One of them confirms that the radio glyph settings default to SeaGreen and a size of 13. Checking a property only shows that the value is set. It does not show that the glyph gets painted with it. For the check boxes I want both. First, `CheckBoxGlyphSettings` should default its `BaseColor` to `Color.RoyalBlue`. Second, the rendered `ultraCheckEditor1` should show a square glyph in that colour.

To see the shape, I draw the editor into a bitmap with `DrawToBitmap` and sample one pixel near the glyph's top-left corner. I take it at x = 1 and at the y where the top edge of a vertically centred 13-pixel glyph falls. A square's border covers that corner. A circle's border does not, so the pixel there would be background instead. I avoid testing for exact RGB values, because anti-aliasing and shading make them unreliable. I just require that blue clearly dominates: B above R by more than 60 and above G by more than 40. I include the sampled colour in the failure message so a failure is easy to diagnose. The pixel position assumes the glyph sits flush left and is 13 pixels tall, so that probably needs a look against the editor's actual layout.